Tapping the share button on the home screen sends a text-only share, with a message and store link and no image attached. Yet the intent is marked as image/jpeg, so share targets may treat it as an image share and mishandle it. A text-only share should be declared as plain text.

Today the home share from HomeScript shareUs builds an intent with android.intent.extra.TEXT holding the message and store link, android.intent.extra.SUBJECT set to SUBJECT, and no STREAM extra. But its type is image/jpeg. That type is probably left over from the screenshot share, which does attach a png through a file STREAM. Receivers pick their handling from the MIME type, so a text-only payload labelled as an image is wrong. The fix belongs where the home share intent sets its type: it should be text/plain. The screenshot share in MostUsedMethod shareMethod still attaches its png and is not part of this fix.

The existing services test already fixes the text, the subject and the absence of STREAM. It should now expect type=text/plain in the full intent string. It should also keep checking that the screenshot share still carries a file path ending in .png, so the two share paths stay distinct.